In the emergency clinic mini-game, when the rabbit is the current role, the patient-recovery effect does not get the rabbit's version or its placement. It should pick the rabbit recovery effect and reset its pose, like the other roles do, so the rabbit round looks right.

The recovery code branches on `Singleton<GameControl>.Instance.m_CurrentCubeRoleType` twice. The first time it chooses the effect name (`EffectName.病人恢复兔子` for the rabbit). The second time it sets `_huifuEffect`'s local rotation and position. Both rabbit branches compare against `RoleType.小兔子很乐`. The rabbit role is `RoleType.兔子`, though, and the drinking-glass code elsewhere is being switched to key on that same value. So as things stand, the rabbit path here probably never matches, and a rabbit round falls through to whatever default the preceding branches leave.

I'll change both comparisons to `RoleType.兔子` and keep the rest of each branch as it is. I won't add a new case, because that would leave two rabbit identifiers in use. It still needs a check whether `RoleType.小兔子很乐` is referenced anywhere else, and whether it should remain in the enum. A test should set the current role to `RoleType.兔子` and assert two things: the effect name resolves to `病人恢复兔子`, and `_huifuEffect` ends at zero local rotation and position.